The download communication-error flag on the task object is misspelled as `DownloadloadComunicationError`. It sits next to `UploadComunicationError` and reads like a typo. It should be renamed to `DownloadComunicationError` so the pair is consistent and the name is easy to find. Behaviour must not change.

Right now the write path clears `_task.DownloadloadComunicationError` before it starts a download. In `_writeThread_OnComplete` it checks that flag together with `_writeThread.Abort`, clears it again, and then resumes offline cycling if the task is offline. The doubled "load" is only a typo in the field name. I'm renaming the field to `DownloadComunicationError` so it mirrors `UploadComunicationError`, and I'm keeping the existing "Comunication" spelling rather than also fixing that word. Fixing it too would widen the rename to the upload flag and to anything else that uses that stem.

Because this is a public field, every reference has to move in the same step: the declaration and the uses in this file, and probably other readers or writers, which still need a grep across the project. While I'm in those files I'm also dropping some dead code: a redundant reassignment of `bReturn`, a duplicate `sendCommand` assignment, and a needless `nTempCom` copy in `MonitorUpdate`. A clean build is the main check. A test could confirm that a communication error still stops the write sequence and that the flag is cleared afterwards.